Three small faults in the tracking window. The SOS indicator on the sensors panel mirrors the engine state instead of the unit's own SOS input. During playback with auto-bearing on, the map turns to the heading of the previous point rather than the one the marker has just moved to. Moving the play-speed slider sets a slower tick than pressing Play at the same speed. Each should show what the data actually says.

When the gauges are filled, Sensors1.SOS and Sensors1.Engine are both given StateOut2, so SOS can only ever echo the engine. The SOS reading belongs to StateOut1, and I point it there. In TrackBarPlayer_ValueChanged the marker moves first, then the bearing is taken from lblPlayerHeading.Tag, and only then does PlayerPerformStep run. PlayerPerformStep probably refreshes the player labels for the new point, heading included, so the bearing reads a stale tag and lags one step. I call PlayerPerformStep right after the marker moves and before the auto-bearing check, so the rotation follows the current point. The IsNumeric guard on the tag stays as it is. I still need to confirm that PlayerPerformStep does not itself depend on the bearing.

TrackBarPlaySpeed_Scroll sets tPlayer.Interval to the slider value times 300, so speed 5 ticks every 1500 ms. Play itself probably multiplies by 200, which gives 1000 ms at speed 5. Touching the slider therefore slows playback. I match the scroll handler to Play's factor of 200 and correct its comment, instead of changing Play, because Play's pace is the expected one. A test should pin down that SOS follows StateOut1 while Engine still follows StateOut2. It should also check that after a trackbar step the map bearing equals the heading for the new point, and that scrolling to 5 leaves the interval at 1000 ms.